Calling SpawnGet or SpawnGetDelayed on a pool that has no free object throws a null reference exception instead of failing gracefully. The same happens when the pooled object is not of the expected type. Callers need these methods to return null in that case, so they can check the result. No object should be spawned, and no spawn listener should be notified with nothing.

Each SpawnGet overload in this generic wrapper calls PoolHandle.GetObject, casts the result with "as T", and then calls Spawn on it without checking. If the pool is exhausted or the object is not a T, the cast yields null and Spawn throws. The comment above the first overload even documents this. The rotation overloads cast to IBehaviour to set localRotation before Spawn, so they also fail on null. The pool's own SpawnGet methods have the same gap, because they call Spawn straight on what GetObject returns. Those need the same guard, because the direct path never reaches the wrapper's null check.

I'm putting the null check right after fetching the object and returning null early. That skips the rotation assignment, Spawn, and OnSpawn, so no listener hears about a spawn that didn't happen. I'm choosing this over throwing a clearer exception because GetObject already signals exhaustion with null, and callers can branch on it. Tests should exhaust a single-capacity pool, then assert null from every overload: plain, rotated, and delayed, on both the pool and the reference wrapper.